In EnableWakeWithPowerCfg, the names of the two run counters and the two batch-file writers say nothing. runCount and runCount2, file and file2 could mean anything. A reader has to trace each one through the disable and enable netsh steps to learn which counter gates the final failure check. The sibling method that disables wake has the same problem and is getting clearer names. This method should match it, so the per-adapter disable/enable restart logic reads plainly and is harder to get wrong when someone edits it later. Behaviour must not change.

Today EnableWakeWithPowerCfg goes through the network adapters under the network class registry key. For each changed adapter it writes a disable batch file, runs it through CMD, writes an enable batch file and runs that. After each step it bumps a counter, but only if neither result nor strOut contains "permission". The first counter, runCount, tracks disable runs. The second, runCount2, tracks enable runs. At the end, if either one is zero, the method logs "Unable to enable any ... device" and sets overallResult to false. The StreamWriters are called file and file2. Nothing in those names ties them to the disable or enable step.

The fix is a pure rename. The counters become disableRunCount and enableRunCount, and the writers become disableCommandFile and enableCommandFile. This matches the wake-disabling method, whose countSuccessful and countTries are being renamed to the same disableRunCount/enableRunCount pair. The old names there were actively misleading, because "successful" and "tries" did not describe disable and enable runs. I thought about also wrapping the writers in using blocks or pulling the shared disable/enable sequence into a helper. Both would change structure. The comment about each adapter rewriting the same batch file warns that the disable and enable steps must stay back to back, so a restructure deserves its own careful change. I'm keeping this one to naming.

What has to stay exactly as it is: the "permission" substring check, the order of the writes and CMD runs, the explicit Close calls, and the failure condition where either counter being zero fails the call. The new names must not collide with anything else in scope in this method. deviceNum, guid, result and strOut are already taken, and the new names differ from all of them. The sibling method declares the same counter names, but in its own scope, so that is fine.

No new tests are strictly needed, since behaviour is unchanged, but existing coverage should still pin down the pass/fail outcome. If every run's output mentions "permission" on either step, the method returns false and logs the message. If one adapter gets through both steps cleanly, it passes. A build plus those cases confirms the rename didn't change the pass/fail outcome.